The asset/DMS controller endpoints leak resources. Several actions never release the session checker, asset helper, database handle or logged-in user, and one releases only some of them. The multi-file upload action has three further faults. A failure partway through returns the response in whatever state earlier files left it. Every file reuses the access setting looked up for the first file. A file whose application is not found can be reported as a success with no uploaded data. These helpers should always be released, and each uploaded file should get its own access check and a correct status.

Several actions in this controller create a session checker, an asset helper, a database handle and a logged-in user object, then return from inside try or catch without disposing any of them. Some of these actions have no finally block at all. The one near the end that does have one disposes only the checker and the user, and its own comment says the asset helper and db handle are left alone. Under load this keeps connections and helper state alive until the garbage collector gets to them. I want every action to release what it created, whichever path it exits by.

The fix I want is a finally block on each affected action that disposes checker, asset, db and loggeduser, checking each for null and then setting it to null, the same style as the existing loggeduser cleanup. A using block would be neater, but these objects are declared before the try and sometimes handed on to other helpers, such as upload.db = db. Restructuring that way would touch much more code. A finally block leaves the control flow and every early return as it is. In the action that already has a finally, I add asset and db next to the checker. That action calls checker.Dispose without a null check, and I dispose asset the same way, so I still need to confirm that asset is always assigned before anything can throw.

The upload action has its own problems. The FileUpload instance is declared inside the loop, so it can't be disposed from a finally. I move its declaration up beside ds and facl, assign it inside, and dispose it first in the finally, before the db and user it borrows. The catch block currently just logs and returns resp. If an earlier file succeeded and a later one throws, for example with "Metadata Empty", the caller sees leftover data and status. The catch should clear resp.data and set status.error.

The second upload fault is ds. It is declared outside the loop and only filled when null, so the MetadataSecurity lookup runs once and facl from the first file's box is applied to every later file. The smallest change is to reset ds to null just before that check, so the lookup runs for each file against that file's box. It costs one lookup per file, which I accept for correctness. Hoisting the lookup or caching by box id would be an optimisation I can add later if it matters.

The third fault is the success check. returnval is set only when the application exists, so when applicationDb.ifexists is false, returnval keeps its earlier value. If that value is 0, the file is reported as a success with fileuploaded empty. I make the success branch require both returnval == 0 and applicationDb.ifexists being true, so a missing application falls to the non-success branch. I also rewrite the nearby comments, which currently describe the old behaviour, so they match the new one.

Tests should pin these points down. Each action must release its helpers on success, on early return and on exception, which a fake or counting disposable can check. For uploads, a multi-file request where a later file has empty metadata must come back as status.error with null data. Two files in different boxes must each get their own facl. A file whose application does not exist must not be reported as uploaded, even when an earlier file succeeded and left returnval at 0.